Across the mobile app, many C# files carry using directives for namespaces they no longer reference, such as Elravan.API, Xamarin.Forms, and Couchbase.KeyValue. This clutters the headers, produces analyzer warnings, and hides real dependencies. Unused imports should go, with behaviour unchanged.

The account view model file imports Elravan.API, Elravan.API.Models.OfficeStaff, Elravan.Couchbase.User and Xamarin.Forms. Nothing in its body seems to use them anymore. User and UserVolume already come in through explicit aliases to Elravan.Couchbase.User, so the namespace import is probably redundant. Xamarin.Essentials is imported directly and also aliased as XE. I'll keep both, because I can't confirm from the header alone which form the body uses. The same cleanup applies to the other view models, views and document classes.

The risk is removing an import that an extension method, an attribute or an unqualified type such as Command or Device still needs. I'll only drop directives that the IDE or analyzer flags as unnecessary, not ones that merely look unused. I'll leave the aliases alone, except the unused Command alias to Xamarin.Forms.Command. No new test is needed. The check is that the solution still compiles for every target platform with no new errors or warnings, and that the existing tests still pass unchanged.